Loading measurements from a pump sensor fails when the app has no passkey for it, even though the sensor still has its factory passkey. Such a sensor should authenticate with an empty AID and load successfully, so users don't have to enter a passkey that was never changed.

Today the load-measurements tests in this class always give the job a passkey, so nothing covers the case where none is known. A sensor that has never had its passkey changed is common in the field. When no passkey is supplied, the job should probably fall back to an empty authentication ID rather than fail or ask for one. I still need to check how the SDK job builds the AID when the passkey is null. The related dashboard tests expect that an AID the pump returned is stored and reused on the next start without prompting, so the empty-AID path must not break that flow.

The test helper LoadAsync needs an optional passkey argument that can be null, and existing callers should keep their current passkey. The new test uses SensorTypeKey.Pump with PumpSensorDeviceType.Instance and "P1234-ABCD". It sets LastMeasurementTimestamp to the current Unix time so the data counts as fresh and only authentication is under test. It passes passkey: null and asserts that callback.IsSuccessful is true, showing callback.Message if it fails.